The test methods in the Jobs class all carry a numeric prefix, J01_ through J13_, in front of an otherwise descriptive name. These prefixes hide what each test checks in runner output and make a test look tied to a place in a sequence. Inserting or removing a test forces renumbering or leaves gaps. Each test already reads as a plain sentence about behaviour, so the prefixes add nothing. I want the tests named only by the behaviour they check. Every test's body and assertions must stay exactly as they are.

Right now every [Fact] in Jobs is named with a "Jnn_" prefix followed by a sentence, for example J01_TitlePlaysWelcomeOverTheIntroLoop or J13_QuitEndsTheProgram. The rest of each name already says what the test checks: the title plays Welcome over the intro loop, Start loads the arena, a shot kills the enemy it hits, Restart begins round one again, and so on. The number before it is only an index.

The prefix causes trouble. It hints at an execution order, and xUnit does not promise one. Each test here drives the game on its own. It starts with a call to Do or with PlayToDefeat() and does not depend on an earlier test leaving state behind. The numbers therefore suggest an order that nothing needs and nothing enforces. They also get in the way of maintenance, because adding a test between J04 and J05 means either renumbering everything after it or breaking the pattern.

So I plan to drop the "Jnn_" part from all thirteen methods and keep the sentence exactly as written. One option would be to keep the ordering with an xUnit ordering attribute or a custom orderer. I'm not doing that, because the tests don't need an order, and adding that machinery would make the false dependency real. Another option would be to leave the names alone and document the numbering, which keeps the noise. Renaming is the smallest honest fix.

Edge cases are few. I should confirm that none of the stripped names collides with another member of Jobs or of the abstract base class Play, which has helpers such as Do, Tagged, Out and PlayToDefeat. None of the new names look like helper names, but I'll still check the whole class before committing. I also need to search for the old names written as strings: test filters in scripts or CI configuration, skip lists, or documentation that cites "J07". Any of those would quietly stop matching. This is a search I still need to run, not something I can assume.

Nothing else should change. The bodies stay exactly as they are: the same Do sequences, the same assertions on Out, GameStateController.currentRound, the health displays, and Program.Do("click Quit"). Inside the class the methods aren't referenced by name, since xUnit finds them through reflection on [Fact].

The existing tests pin down the behaviour on their own, and no new test is needed. After renaming I'll build and run the suite and check that the same thirteen tests are discovered and that each one passes as before. The runner should list them under their new descriptive names with no leftover "J" prefixes. If any test's result changes after a pure rename, that would mean it depended on run order after all, and I'd have to look into it instead of hiding it.